Exported timelines with multichannel audio come out wrong. Every channel of a matched clip gets the same clipitem and file id, and the channels all reuse the first channel's cached sync offset. The in-point ticks scale the offset by the wrong amount, and the out-point ticks ignore it, so the clip's length drifts. The file path uses a "files://" scheme that editors don't recognise. Each channel needs its own ids and its own correctly cached offset. Tick values must line up with frame and sample timing, and paths must resolve, so the timeline imports and plays in sync.

The export loop walks each audio channel of a matched clip. For each channel it works out start and end from the clip's in and out points and looks up a sync result in the database of syncpoints. If none is found, it computes one and stores it with s, e and r attributes. The match only compares s and e. For a stereo or multichannel clip, the first channel's result gets cached and every later channel with the same in and out then hits that entry. They inherit an offset that was never measured for them. The cache comment even says start and end define the key, so the key leaves out the channel and fails once channels can differ.

I want the channel to be part of the key. I'll store a c attribute when writing a syncpoint and require it to match when reading. I'll read it with a string cast, not .Value, because older databases hold syncpoints without c. The cast gives null for those, so they simply miss and get recomputed instead of throwing. The cost is that stale entries without c stay in the file unused. I'm fine with that because deleting user data is worse.

The ids are the second collision. ppa_ind advances once per matched clip, after the channel loop. So each channel's clipitem and file elements carry the same clipitem-ppa-N and file-ppa-N ids, and duplicate ids in the XML are a problem for an importer. I could advance the counter per channel, but that would also split the masterclipid, and all channels of one source clip should share one master clip. So I'll keep the counter per clip and add the channel as c + 1 to the clipitem and file ids only. I'll rewrite the comment above the counter so it no longer claims the channels share clipitem and file ids.

The tick maths is the third issue. One frame is 10584000000 ticks. The in value already uses 44100 * 240000, which is the same number. At 2000 samples a frame, one sample is 5292000 ticks, but ret is currently multiplied by 220500.0. The out ticks use only the frame count and drop ret entirely. So the in point moves by a wrong amount and the out point doesn't move, which changes the clip's duration. I'll scale ret by 5292000 in both places, so in and out shift together and the duration stays a whole number of frames. A short comment with the two tick constants will help the next reader. pproTicksIn still goes through a double. For realistic values that should format as a plain integer, but it's worth confirming that it parses as a long.

The last fix is small. The pathurl prefix "files://localhost/" should be "file://localhost/". The existing drive-colon escaping stays as it is.

For the test, I'll use the existing placement scenario, where the clip lands with in 18 and out 42. It should assert that pproTicksIn equals (18 * 2000 + 700) * 5292000 and pproTicksOut equals (42 * 2000 + 700) * 5292000, with 700 as the sample offset. That checks the per-sample scale and that the out point carries the offset. It should also assert that pathurl starts with "file://localhost/". A further test with a two-channel source would be useful: it should check that the clipitem ids differ, the masterclipid is shared, and each channel keeps its own cached offset.